Monster stats at higher levels come out far too large. The milestone bonus is meant to add a tenth of the base attack or HP once for every multiple of 5 and once for every multiple of 2 the level has reached. Today it adds that amount once per level instead. For example, a level 10 monster with base HP 45 should show 86 HP on the member detail screen. Separately, refreshing a player unit looks up its monster data by the wrong identifier, so it can pick up the wrong data or none. Both break displayed and battle stats.

The attack and HP formulas take the base value, add `(Lv - 1) * growthAmount`, and then add two bonus terms. Each bonus term multiplies `Floor(Lv,5)` or `Floor(Lv,2)` by a tenth of the base stat. As far as I can tell, `Floor(x, n)` rounds the level down to a multiple of n, so it returns a level and not a count. At level 10 both calls give 10, so the bonus becomes 20 tenths of the base instead of 2 + 5 = 7. With HP1 of 45, the correct result is 45 + 9 × 1.152 + 7 × 4.5, which truncates to 86. The current code gives a value far above that.

The fix is to turn each floored level back into a count of milestones by dividing by its step: 5 for the first term and 2 for the second. Since `Floor` already returns an exact multiple of the step, the division is exact whether it works in ints or floats. That keeps `Floor` unchanged for any other callers it probably has. I could instead change `Floor` to return the count, but that would quietly change every other use of it, so I'd rather fix the call sites. The same formula appears four times: attack and HP, each in an instance version using `MData`/`Lv` and a static-style version using `mData`/`Level`. All four need the same correction, or the detail screen and the actual combat values will disagree.

`UpdatePlayer` has a separate problem. It fetches `MonsterData` with `pAB.UID` and stores that as `Player.ID`. The UID is probably a per-instance identifier rather than the monster table key. In that case the lookup returns null, so the method returns false, or it finds an unrelated row. Using `pAB.ID` for both the lookup and the stored `Player.ID` matches what `GetMonsterData` expects. I should still check whether anything else relies on `Player.ID` holding the UID.

For edge cases, at level 1 both floors should be 0, which gives no bonus, the same as before. At levels between milestones, such as 3, only the multiple-of-2 term contributes. Growth scaling and the rarity `Addtion` logic after the formula are left alone. The `addInterval` percentage is also unchanged, but it now applies to the corrected base.

A test should set a known monster, 10005, to level 10. It should then reopen its detail panel and check that the HP label reads exactly 86. That value pins both the milestone count and the truncation. It also exercises the ID lookup, because the panel has to resolve the correct monster data first.